Pressing Alt+Backspace to fill the selection (or canvas) with the foreground colour does nothing in the main window. It should fill with the foreground colour like other image editors do, because users reach for this shortcut constantly and it is listed as a supported shortcut.

The key handler checks `e.Key == Key.Back && alt` before calling `FillPixels(_foreground)`. In WPF, when Alt is held, the event reports `e.Key` as `Key.System`, and the real key is in `e.SystemKey`. So with Alt down, `e.Key` is never `Key.Back`, and the branch can't fire. That explains the dead shortcut.

The smallest fix is to resolve the effective key only in this comparison. I use `e.SystemKey` when `e.Key` is `Key.System`, otherwise `e.Key`, and keep the `alt` requirement. Plain Backspace still won't fill, because `alt` is false. I could normalise the key once at the top of the handler. That would change how every later branch and the earlier tool lookup behave with Alt held, which is wider than this bug needs, so I leave them alone. A test should check two things. Alt+Backspace calls FillPixels with the foreground colour. Backspace alone does not.